The backtest results panel shows net premium with the wrong sign convention. A positive NetPremiumCollected means credit was collected, yet the panel labels it as premium paid (支出), and negative values appear as income (收入). The display should show collected credit as "+… (收入)" and net debit as "-… (支出)", so that results are not misread.

Right now ResultNetPremium treats any value of zero or less as income and prints its absolute value with a plus sign. Anything positive gets a minus sign and the 支出 label. That is the opposite of what the property name NetPremiumCollected says, since collected premium should be positive. The doc comment states the inverted rule outright: -1200 shows as "+1,200.00 (收入)". So the formatter, not the number, is at fault. I will flip the branch to test NetPremiumCollected >= 0 for 收入. For the debit case I will print the minus sign plus Math.Abs of the value, which avoids a double minus. I will also rewrite the comment's example to -1200 → "-1,200.00 (支出)".

Zero still counts as income and shows "+0.00 (收入)", the same as before. No other files change along with this one, so the engine producing NetPremiumCollected does not change sign with them. I still need to check that it really emits positive for credit, or the display will be wrong again. A test should cover a positive value, a negative value and zero, plus the null Result case showing "--".